Some variable names in the Output WPF code no longer match what they hold, which misleads anyone reading it. The save dialog keeps its SmartTemplateSaveVM in a field named as if it were a list view model. The job wizard startup stores the result of IsServiceAccessAvailableForDevice in a flag named for "modifyable jobs". The names and comments should describe what they actually hold, with behaviour unchanged.

SmartTemplateSaveDlg takes a SmartTemplateSaveVM and stores it in m_SmartTemplateListVM. It then sets that field as the DataContext after InitializeComponent and assigns the rendered RenderTargetBitmap to its WholePreview before setting DialogResult. The field name points to a list view model, which is wrong and invites confusion with the list dialog. I rename the field to m_SmartTemplateSaveVM and update its three uses: the constructor assignment, the DataContext assignment and the WholePreview write. The field is private, so nothing outside the class should be affected. The constructor parameter and the comments already say what happens and can stay as they are.

The same problem exists in the wizard's load path. bIsModifyableJobsAvailable receives the output of IsServiceAccessAvailableForDevice and is passed on as a boolean to the view model constructor. I rename it to bIsServiceAccessAvailable and fix its comment to say that with no output module the wizard runs without service access. The default of 0 and the null check on u_pOutputModule stay the same. The view model parameter that receives this value probably deserves a look for the same naming issue. Nothing changes at runtime, so a compile and a quick open of both dialogs is enough to confirm it.